The product page's history section ends with one footnote, whatever the state of the list. When the history shown reaches the oldest recorded movement, that footnote can suggest more history exists. Users need a distinct footnote that says they are looking at the oldest entries, so they don't go looking for more.

ProductsPageStringKeys holds the resource keys for the product history section, among them HistoryFootnote, HistoryMore, HistoryEmpty and HistoryNone. There is only one footnote key, so the page can only show the same footnote text wherever the list ends. What's missing is a second localized string for when the visible history already includes the oldest movement. Following the existing naming, I'd add a key built with ResourceKey.For under "products.page.history.footnote_oldest", placed right after HistoryFootnote.

I'd rather add a separate key than format the existing footnote with a parameter. It keeps translations simple and matches how the sibling keys are laid out. Other parts still need attention. Every resource file needs a translation for the new key, or lookups will probably fall back or fail. The history view has to pick this footnote when no older entries remain, probably in the same place it decides whether to offer HistoryMore. A test should check both cases: the oldest footnote appears when history is exhausted, and the regular footnote appears otherwise. It should also confirm the new key resolves in every shipped locale.